The region-code view starts several background threads: one loads the region data, one reloads the region list, and one runs the export. If the data layer throws inside any of these threads, the exception escapes the thread body and nothing catches it. That can take the whole application down, or leave the loading indicator stuck on screen. Failures in these background jobs should be logged instead. For the export, the user should also get a "导出失败！" prompt and the loading indicator should be cleared.

Each of these methods builds a Thread with a lambda and starts it as a background thread. The nearby comment says the catch below only covers thread creation. So the existing try/catch around `new Thread(...).Start()` never sees anything thrown by `DALResolver.Instance.Resolve<IDALRegion>()` or the later service calls, because those run on the worker thread. An unhandled exception on a worker thread probably terminates the process in .NET. Even if it doesn't, `IsLoadingVisible` stays true because the line that resets it is never reached.

I'll wrap the body of each thread lambda in its own try/catch and send the exception to `log.Error`. That handler sits on the thread where the failure actually happens. Moving the Start call or adding a global unhandled-exception hook would not stop the loading state from hanging. Behaviour differs by method. In the initial load, the try ends before the final `IsLoadingVisible = false`, so the flag is cleared on both success and failure. The list-reload thread never sets the flag, so logging alone is enough there. The export only resets the flag in its else branch, so its catch has to set `IsLoadingVisible = false` itself and show the same "导出失败！" MessageBox used elsewhere. That MessageBox is raised from the worker thread, which the existing code probably already does. The early `return` when the service is null stays inside the try and behaves as before. I'll keep the existing indentation inside the new blocks to keep churn small.

A test should make the DAL resolver or service throw and check three things: the process survives, the error is logged, and for the load and export paths `IsLoadingVisible` ends up false. For the export failure it should also check that the prompt appears.